Other sites reach this server's presence sync facade on the port in the IntersiteSyncPort setting (default 9093). The server, however, always hosts that facade on 9093, together with the subscriber and CDS facades. With any other configured port, remote sites connect to a port nobody listens on, and intersite presence sync quietly stops working. The server should listen for the sync facade on the same configured port that other sites call, while the subscriber and CDS facades stay on 9093.

Right now WCFManager's constructor builds a single WCFHosting. It copies the subscriber and CDS configs from aServices, appends m_cServiceSnycFacade, and hosts all three on TCP 9093 with MEX on 8093. The client side in ConnectionFactory builds the remote sync URL from IntSetting("IntersiteSyncPort", DefaultIntersiteSyncPort). So the listening side ignores the setting that the calling side honours, and the two only agree while the setting is left at its default. The hosting helper takes one TCP port per instance, so one host cannot put one service on 9093 and another on a configurable port.

My plan is a second host, m_SyncHosting, that carries only m_cServiceSnycFacade and uses the configured port. aServices stays alone on 9093. Start and Stop have to open and close both hosts. Moving the whole shared host to the configured port would be the smaller change, but it would also move the subscriber and CDS facades, and their clients expect 9093. To make sure both sides read the same value, I'll add a ConnectionFactory.IntersiteSyncPort property and use it in the client URL as well.

One edge case: with the default, both hosts bind 9093 in the same process. .NET shares the port between hosts, but Mono does not, so Mono deployments will need a different IntersiteSyncPort. The comment should say so. I still need to check whether two hosts that both ask for MEX on 8093 conflict. I also need to check how SetActivStatus, which starts m_cServiceSnycFacade directly based on IsOpened, behaves now that the facade sits in its own host. A test should call Init, wait for the store to see SetIpPbxSrvRunningState True, activate, then connect through GetRemoteSyncFacade to this machine and expect GetPresMgrVersion to return the assembly's version.